The ransomware canary worker has three gaps. When the service stops while the worker is pausing between supplemental audit cycles, the loop ends without disposing its file system watchers. When handling a canary access audit record throws, that record still counts as seen and is never retried. And when the process that touched a canary has already exited, or its PID now belongs to another program, nothing happens at all. The executable should still be hashed, checked against trust and reported, and only the kill should be skipped.

Right now the main loop catches OperationCanceledException only around the cycle body. The Task.Delay(SupplementalAuditInterval, stoppingToken) at the bottom sits outside that catch, so a stop during the pause throws out of ExecuteAsync and skips the foreach that disposes _watchers. I'll wrap just the delay and break on cancellation, so every exit path reaches the disposal. A try/finally around the whole loop would also work, but the explicit break matches the existing cancellation handling and keeps things flat.

In the audit-record loop, the record id is probably added to _seenAuditRecords before HandleCanaryAccessAsync runs, so a hash, trust lookup or kill that throws marks the event as done. I'll remove the id on any exception and rethrow. The cycle's outer catch still logs the error, and the next cycle reads the record again. Cancellation also rethrows, so a record that was interrupted gets retried after restart rather than lost.

In HandleCanaryAccessAsync, a failed VerifyLiveProcess currently returns early. That drops exactly the case where a fast process touched the canary and exited. I'll keep the liveProcessMatches result but only use it to gate the kill, by adding it to the TerminateOnCanaryAccess condition. The hash, the IsTrustedProcessAsync check and the later enforcement still run, with terminated left false. This also means Process.GetProcessById is never called on a PID we couldn't verify. Tests should cover a stop during the delay still disposing the watchers, a throwing handler leading to a second attempt, and an exited or mismatched PID reaching the report step without a kill.